In DDSServerListener, the local loop flag is named m_bDone. It is true while the listener keeps running and is set to false to stop it, so the name says the opposite of what it holds. It also uses a member-field prefix even though it is a local. Rename it so the loop's meaning reads correctly to maintainers, without changing behavior.

Right now DDSServerListener declares a local bool m_bDone, sets it to true, and loops while it is true so the listener restarts after a non-interrupt exception. Both ThreadInterruptedException handlers set it to false to end the loop: the outer catch and the one nested inside the general Exception handler. So "done == true" actually means "keep going". On top of that, the m_ prefix suggests a class field, which hides that the flag is local to this method. Anyone reading "while(m_bDone)" has to stop and work out the inverted meaning.

Flipping the logic to a proper "done" flag would work too. But that means negating the initial value, the while condition and both assignments, which is more room for a mistake. Renaming it to bRunning keeps every value and branch the same and makes the name match what the flag holds. I also need to check that no field called m_bDone exists elsewhere in the class that this local was shadowing. Behavior doesn't change, so the existing stop-on-interrupt behavior is what a test should keep covering.